Three problems in this window's serial-port handling. In a 64-bit process, reading the COM port name from a device-change notification can fail or crash. After an automatic test ends, the command buttons for a port that was unplugged during the test come back on. With "select all" checked, unselecting or toggling a button during the run also drops it from the full list. Each should behave correctly.

In the device-change handler I read the port name with Marshal.PtrToStringUni at lParam.ToInt32() plus the size of DEV_BROADCAST_PORT_Fixed. In a 64-bit process, ToInt32 throws once the pointer does not fit in 32 bits. Switching to ToInt64 keeps the arithmetic right at either bitness. Constructing the IntPtr from a long works on 32-bit as long as the sum fits. The sibling windows have the same cast, so they get the same fix.

When the test finishes, the dispatcher callback re-enables gridBejing_Obrorio_Independ wholesale. If the device was unplugged mid-test, that re-enables commands for a closed port. I keep re-enabling the grid, then set gbboxBeijingXie_Independ according to thePrinter.IsFindCOM, so the port-specific controls follow the real port state. The sibling windows need the equivalent line for their own groups.

Separately, under chbSelectAll, listSelect = listAllBtns aliases the master list, so removals leak into it. Copying it with new List<Button> breaks that link. Tests should cover three things. The name parses correctly under x64. Unplugging mid-test leaves the command group disabled after the test ends. Deselecting during a select-all run leaves listAllBtns unchanged.